After the first launch passes the language choice and the GDPR gate, the host only reports that scene 1 is not registered yet. There is no main menu to play from. The host should open the real main menu, with its start button, on the first launch and on every later one, so that options and single-player games can be driven and tested.

Today the first-launch test walks through the language, location, age and policy screens. It then expects the host to print "scene 1 is not registered yet", both straight after the gate and on a second launch that skips the gate. So once the gate is passed, the main menu scene is probably never built. That dead end blocks every flow past the first launch. Once the host registers scene 1 as the main menu, the output should list the menu's controls. Asserting "[button] StartGameButton" in both runs shows the menu really loads, and that the gate leads there whether it was just shown or already passed.

The rest of this test stays put: the German age question, the privacy URL, and the prefs for Language de_DE and GdprGatePassed 1. Beyond this file, Play.Host should move onto a reusable host session that runs one command at a time. A shared gate script and helpers for reaching the menu and starting a quiz would let the options and single-player tests build on this. Those scenes still need a look to confirm their wiring.